This security-objects code is full of explicit casts that do nothing: values cast to the type they already have, and references cast to an interface they are already typed as. Examples are the `(int)` casts on `ObjectID` when the host, visitor and clearance ID lists are built, and the `ICoreOperator` casts on the current operator when the visit name is composed. The casts are noise, they hide the real types, and they draw redundant-cast warnings. They should go, across this file and the related ones, with behaviour left exactly as it is.

In this file, three loops build deduplicated lists from `VisitHostPair`, `VisitVisitorPair` and `VisitClearancePair` collections. Each loop casts `ObjectID` to `int` both for the `Contains` check and for the `Add`. The visit-naming routine does something similar: it casts `currentOperator` to `ICoreOperator` twice, once to compute `containsCustomNamePortion` and once as the fallback prefix when the name does not already hold the operator name or no visitor pair is being deleted. I expect the compiler to accept all of these without the casts. That would mean `ObjectID` is already an `int` matching the list element type, and `currentOperator` is probably already typed so that `Name` is reachable directly. The casts can then be dropped, not rewritten some other way.

The edge I care about is a cast that is not actually a no-op. If `ObjectID` were a `long` or a nullable type, removing `(int)` would either fail to compile or pick a different overload. So before dropping each cast, I check the declared types. The same goes for `currentOperator`: if it is declared as a broader interface, the cast is doing real work and has to stay. The comment above `containsCustomNamePortion` describes a throw from a non-`ICoreOperator` operator. Once the cast is gone, that wording probably needs a look so it matches what the code does. The related files get the same treatment: redundant `object`, `object[]`, `IDisposable`, `IClearanceBase` and dictionary casts come out where the static type already fits. Each one needs the same type check, because a removed cast that was doing work could change overload resolution.

Nothing here should change at runtime, so tests should pin down the current behaviour. Duplicate host, visitor and clearance IDs should still collapse to one entry each. The visit name should still use the operator's name as its prefix. When the name already holds the operator name and a visitor pair is being deleted, that visitor's name should still be used as the prefix instead.